The v10 IXE280 service object no longer builds against the shared DalraTro common library, so it cannot be registered or loaded next to the v11 driver. Registering a v10 device should again write the serial or TCP/IP link into its GMP INI file's CONNECTION section. The v10 and v11 drivers should then be able to sell side by side in one process.

The setup code imports DalraTro.CommonBase with a plain using, as if it were a namespace. It switches on ConnectionTypes.Serial and ConnectionTypes.Socket and returns SEC.OPOS_SUCCESS. The common library now exposes CommonBase as a class: the tests reach its INI helper as CommonBase.INIFile. The connection enum members are ctCOM and ctTCPIP. So none of these references resolve. I could qualify every call site with CommonBase, but a using static on DalraTro.CommonBase brings its nested types and constants into scope in one line. Then OPOS_SUCCESS, ConnectionTypes and the INI helper read as before, and I only rename the two case labels and drop the SEC prefix. The comment about which types rewrite the section should use the new wording too.

Behaviour must stay the same. A COM link writes IsTcpConnection=0 and the port name with the \\.\ prefix. A TCP/IP link writes IsTcpConnection=1, IP and Port. Any other type leaves the section alone. A test should register one serial and one TCP device through the v10 settings interface and check the exact INI text. With no ConfigFile set, it should check that the default GMP.INI beside the assembly is written and stored. It should also load v10 beside v11, so the host tool printing each object's assembly name helps tell them apart.